The stock library property editor only accepts stock-specific resource list items, which means media resource items cannot be opened or edited in it. It should accept and create media resource list items, so that the editing dialog works with the media library's list model.

StockLibPropModel keeps the item being edited in _distItem, typed as StockResourceListItemModel. Its constructor takes that type alongside a MediaLibMgrModel. When no item is passed in, the new-item path sets _bNewFlag and builds a fresh StockResourceListItemModel from an empty PropDict. The model is therefore tied to the stock item type while the registry it works against is the media library manager. I change the field, the constructor parameter and the new-item construction to MediaResourceListItemModel. That way items from the media list can be passed in directly, and newly created ones have the same type. I keep the new-item path as it is, just with the media type.

Callers that currently construct StockLibPropModel with a stock item need to be checked and updated. So do any places that read _distItem expecting stock-only members; I should look at how MediaResourceListItemModel relates to the stock type. A dialog view model over StockLibPropModel is also being introduced alongside this. A test should confirm that a null item sets the new flag and produces a media item, and that an existing media item is edited in place.